When a renderer maps one data object to several UI elements, stored as an array, clearing or detaching the presentation leaves those elements' source data objects attached. Every UI element, including those held in arrays, should have its source data object detached so nothing stays attached to stale data.

The loop goes over a snapshot of `_objectToUIElement.Values`. It casts each value to `DependencyObject`, reads its source data object through `DataRenderer.GetSourceDataObject`, and calls `Detach` on it. Some entries in that map are probably `UIElement[]` and not a single element. An array is not a `DependencyObject`, so the cast returns null and the whole entry is skipped. None of the elements in it are detached, so they stay attached to their data.

I'll keep the existing per-element logic and feed it a sequence. If the value is a `UIElement[]`, I use a copy of its items; otherwise I wrap the single value in a one-item array. This keeps the single-element path unchanged and avoids a second copy of the detach logic. Copying the array follows the snapshot idea stated in the comment. Null items and items that are not `DependencyObject` are still skipped. A test should map one data object to several elements and check that each element's source data object is detached. It should also check that single-element entries still detach.